A notification registered with an empty action string (just a title, text and character) should show its popup with one button that only dismisses it and leaves the player on the main menu. Today such a popup probably does not close cleanly, which can strand the player.

The notification path assumes every entry carries an action. When the action string is empty, the generic popup probably still sets up its buttons as though there were something to run. So the single button likely does nothing useful, or it routes to a menu that does not exist, instead of closing. I still need to look at how the notification controller hands empty actions to the popup. I also need to check how the popup decides how many buttons to show and what button1 does. I would rather treat "no action" as a plain dismiss in that one place than make callers pass a dummy action.

The test should register a notification for Menus.MainMenu with an empty action. It then goes to the tasks screen and back so that the main menu shows the popup. It should check that the popup's title reads "Hello". After a click on button1, the current menu must be Menus.MainMenu again. The existing notification tests, such as the leaderboard action after a game over, should keep passing, so that notifications with real actions still route as before.